The A/R Deposit audit trail records the wrong type for most of its text fields. Document number, debtor code and name, invoice address lines, phone, fax, attention, description, project and department, currency code, cheque number, payment method and similar values are all declared as numbers. Edits to them may therefore show up poorly or wrongly in the audit log. These fields should be logged as the text they are, while true numeric fields stay as they are. The bank-charge tax postings in this module must also keep compiling and behaving the same now that the shared tax-line call takes one more text value.

The audit method for the deposit builds two `AuditColumnMap`s, one for the master table under "A/R Deposit" and one for the detail table under "Payment Detail". It then hands them to `DocumentAuditTrail.PostAuditLog` with the "RS" code. Almost every text column in those maps is declared `DocumentAuditTrail.ColumnType.Number`. That covers `GLTrxID`, `DocNo`, `DebtorCode`, `DebtorName`, `InvAddr1` to `InvAddr4`, `Phone1`, `Fax1`, `Attention`, `Description`, `ProjNo`, `DeptNo`, `DepositPaymentMethod`, `CurrencyCode`, `ForfeitedAccNo`, `RefundDocNo` and `RefundName`. In the detail map it covers `PaymentMethod`, `PaymentBy`, `ChequeNo`, `BankChargeTaxType`, `BankChargeTaxRefNo`, `BankChargeProjNo` and `BankChargeDeptNo`. I haven't checked how the audit trail treats `Number`. Probably it formats or compares values numerically, which is meaningless for a name or an address and can mangle a document number with letters or leading zeros.

The fix is to declare each of these as `ColumnType.String`. I'm leaving the columns that are already typed correctly alone. `ToDepositRate`, `ToHomeRate` and `ToBankRate` stay `Rate`. The amounts stay `Currency`. `HasForfeit`, `HasRefund`, `IsSecurityDeposit` and `IsRCHQ` stay `Checkbox`. `DocDate`, `RefundDate` and `RCHQDate` stay `Date`. `FloatDay` stays `Integer` and `BankChargeTaxRate` stays `DecimalNumber`. `PaymentMethod` keeps its trailing `true` flag, so whatever role that flag plays in matching detail rows is unchanged; only its type moves to string.

An alternative would be to change how `DocumentAuditTrail` renders `Number`, but that type is shared. Other modules may rely on it for real numeric columns, so correcting the declarations at the source is the narrower and safer move. `GLTrxID` looks numeric by name, but here it is being grouped with the identifiers. I'm treating it as a displayed identifier rather than a quantity. If it turns out to be a pure integer key, `Integer` might suit it better, and that's worth a quick check against the table schema.

Separately, the two bank-charge tax postings in this file have to follow a signature change in the shared tax-line method. The APInvoice call now passes an extra empty string just before the description, so this method apparently gained one more string parameter in that area. Here both call sites pass `taxRegNo`, `row["BankChargeTaxRefNo"]`, then empty strings, then "BANK CHARGES", `null` and an empty string. I'll add one more `string.Empty` right after the existing empty string that precedes "BANK CHARGES". That keeps the description in its slot and gives the new parameter a blank value. I still need to confirm against the method's declaration that the new parameter sits exactly there, so that "BANK CHARGES" lands in the description rather than shifting. Both call sites, around the original posting and the later one, need the same edit or the file won't compile.

The other modules are being touched for related reasons. `GSTSettingName` members are renamed to `DeferredInputTaxAccNo` and `DeferredOutputTaxAccNo`, registry ids are fully qualified, and audit decimal types become `Currency`. This file doesn't reference the renamed GST setting names in the parts I'm editing. It's still worth searching it for `DeferredInputTaxAccount` or unqualified registry ids before building.

For testing, I'd edit a saved deposit's debtor name, an address line, the description and a cheque number. The audit log should then record the old and new values as plain text, unchanged and not reformatted. A document number containing letters or leading zeros should appear verbatim. Amount, rate and checkbox changes should log exactly as before. Finally, a deposit with a bank charge and a tax code should still post its tax line with "BANK CHARGES" as the description and the tax reference number intact, on both posting paths.